The sale price calculation in ShopData casts the count `sel` to an integer before multiplying it by the adjusted unit price. That can produce a different total than intended. Fix it so the total comes from the real count. Also make the flower-shop engagement-ring check name the shop instead of using a bare number.

Today the sale branch computes `mag = price * man.SaleMagnitude` as a float. It then returns `Range(1, 9999999, (int)(mag * (int)sel))`. The inner `(int)sel` forces the count to an integer before the multiplication. If `sel` is not already an integral type, any fractional part is dropped early, and the result no longer matches what the comment above it describes. I still need to confirm what `sel`'s declared type is. I'll drop the inner cast and keep the single outer truncation and the 1–9999999 clamp. The comment's example (price 100, multiplier 0.5, count 3 gives 150) should still hold, and a test should pin exactly that case plus the lower clamp at 1.

Separately, the `where == 5` test that gates the flower-shop recommendation relies on a magic number. I'll compare against a named `FlowerShopId` instead. That means checking that the constant is declared in this class with value 5 and the right type, so the behaviour for adult, single, unengaged customers stays the same.